The Haldor trader finds the Fractured Breath cape, along with the Wounded Beast and Pelt of Helheim capes, by looking up registered prefabs by name string. The other trader items use the ItemDrop their own registration already holds. These three should work the same way, so the shop is fed from one source and no lookup is repeated.

Right now StaminaCapeItemRegistration keeps its ItemDrop in a private field, itemDrop. EnsureReady fills it through ExpansionItemRegistration.EnsureReady by ref, and ResetCaches clears it. Because it is private, the trader's TryAddStaminaCape calls EnsureReady and then throws the result away. It re-fetches the item through a Registered("CapeFracturedBreath") helper that goes through ItemPrefabLookup and GetComponent. That is a second path that could return something different from what EnsureReady built, and it repeats the name string.

I'll make the field internal and call it ItemDrop, to match BerserkerCloakItemRegistration.ItemDrop. The ref argument and ResetCaches stay pointed at the same storage. The trader then reads StaminaCapeItemRegistration.ItemDrop directly. The WoundedBeast and PeltOfHelheim registrations probably need the same ItemDrop field exposed. After that the Registered helper and its Integration using become dead and can go. A test should check that after EnsureReady the trader adds that exact ItemDrop, and that ResetCaches sets it back to null.